When a report's row count exceeds the configured limit and it is queued for background processing, the queued filters do not name the stored procedure to run. This affects the Anthem PDF download report and the announcements user-track report. Every queued report should carry the procedure that produces the report inline, so the background run returns the same data.

In AnthemPDFDownloadReport, procName is set to "[dbo].[AnthemPDFDownloadReport]" only in the branch where executeProcess is "exe". The branch where responseCount exceeds the limit sets ObjResponse to "EXCEEDED", serializes ObjReportFilters into ReportFilters and calls SendReportRequest. It never sets procName, so the queued JSON probably holds whatever the caller sent, likely null. AnnouncementsUserTrackReport has the same gap: its exceeded path queues under "COMMUNICATION" without naming "[dbo].[AnnouncementsUserTrackReport]". The background processor presumably runs the procedure named in the serialized filters, so these requests cannot run or may run the wrong thing.

I will set procName on each exceeded path just before the serialization. The assignment has to come before JsonConvert.SerializeObject so the snapshot includes it. I could set it once at the top of each method, but a local assignment on each queued path keeps it next to the procedure it must match. I will also update the comment that says procName is set only on one queued path. The other report methods in this file still need a check for the same gap.

A test should force the limit to zero, expect "QUEUED", and read procName from the @ReportFilters passed to API.AddModifyReportRequest. It should then assert that procName equals the inline procedure name, and do this for both reports.